The game table only starts two features today: the in-game promotion badge and the slot machine. The rings' mission has no presence at the table, so a seated player cannot see their ring mission progress, the timer or crowns after each hand, or be taken to the ring achieved popup. The table should also start the ring mission as one of its features.

HeatGameTableFeaturesProvider.createGameTableFeaturesControllers builds the table's feature controllers through _controllerFactory.createEx, typed as IGameTableFeatureController. Right now it returns only InGamePromotionController and SlotMachineController. Because the table starts with exactly what this provider returns, the ring mission controller is never created there, however complete it is. I'll append GameTableRingsMissionController as a third entry, built the same way. I'll also update the class summary so it lists the ring mission. Registering it anywhere else would go around the provider, and the provider is where this game's table features are decided. The corner-feature choice stays with HeatInGameFeaturesModel, and the mission is not a corner feature, so that model needs no change.

The controller's setGameScene returns early when the rings service isn't ready to use, so it is fine to create it unconditionally. I still need to check that the controller and its presenter are registered for injection, that gameTableMissionPlaceholder exists on the table view, and that the mission panel follows the slot machine's shift. A test should seat a player once the rings assets load. It should then wait for the mission's progress text to read "0/100", push a ring.event with progress, and confirm the shown points update.